The codes screen picks its column layout by panel model, but each form names those models through a different enum: grid builders, save routines and the outputs form all disagree. That makes it hard to tell whether the layout a grid is built with matches the one its save routine reads back. All of these forms should name the four panel models the same way, using the model names from VERS, so that build and save visibly agree.

The save routine here switches on _Cliente.Modello, and its cases are labelled with general.ModelloCentrale.Atlas, M1R, M4R and M30. By the comments, Atlas and M1R write five area columns in cells 2 to 6, M4R ten in cells 2 to 11, and M30 fifteen in cells 2 to 16, and bit 15 of aree is never written. The grid that feeds this routine is built in another form that switches on SETTINGS_NEW_MODEL, and sibling forms use raw casts like (VERS)3, ModeliCentrali and general.Cliente. The case matching still depends on each enum having the right numeric value, and nothing in the names makes that visible.

I will label every case with the VERS names. The mapping I use follows the column counts: the five-area Atlas case becomes Modello505, the other five-area M1R case becomes Modello515, the ten-area M4R case becomes Modello1050 and the fifteen-area M30 case becomes Modello10100. That matches the grid builder, where model 3 becomes Modello505, model 0 Modello515, model 1 Modello1050 and model 2 Modello10100. I still need to check that each old ModelloCentrale member has the same numeric value as its VERS replacement. If one differs, a saved code set would quietly use the wrong cell layout. I keep the (byte) cast because the cases here already compare as bytes.

The build and save forms for outputs and the other code screens need the same renaming so that every pair agrees. A test should set each of the four models, build the grid, and check the area column count: 5, 5, 10 and 15. It should then save and confirm that the area bits and the later columns land in the cells listed for that model.